Across the MsgConnect code there are casts that do nothing: values get cast to the type they already have. In this file that happens where the output buffers are allocated. These casts hide intent and confuse readers. I want them gone with no change in behaviour.

In this file, the encode path sets OutDataSize to InDataSize + SizeOfInt32. The decode path sets it to InDataSize - SizeOfInt32. Both then allocate OutData with new byte[(int) OutDataSize]. Later, the decode path passes OutDataSize straight to Array.Copy with no cast, so OutDataSize is probably already an int, and the (int) cast is probably redundant. I'll confirm the declared type before dropping it. If the value were long, the allocation would still compile without the cast, but the Array.Copy call would bind to a different overload. That is one more reason to make sure the type is int.

The same cleanup runs through the other files as well. It covers the casts of Info.MCError, the cast of FSocket to MCStdSocket, the enum comparison that first converts both sides to int, and the cast of ReadByte() to int. I am removing casts, not adding new helpers, so compile-time types are the real check. A round-trip test should encode a buffer and decode it again. It should confirm that the output lengths are InDataSize ± SizeOfInt32 and that the payload bytes come back unchanged.